The socket receive calls in this client driver, for both the status stream and the transaction connection, ask for a hard-coded 2048 bytes. They do not ask for the actual size of the state's receive buffer. If the buffer size defined on the state object ever differs from 2048, reads either underuse the buffer or risk asking for more than it holds. Every receive should take its length from the buffer's declared size, so the two always agree.

There are four places that queue a read with BeginReceive into state.buffer, each starting at offset 0 and each asking for a literal 2048. Two of them serve the status stream: the initial receive and the re-arm at the end of StatusReceiveCallback after a batch is handled. The other two serve the transaction socket: the re-arm inside TxnReceiveCallback after a non-empty read, and TxnReceive itself. The buffer comes from StateObject, which probably sizes it through its own BufferSize constant, so the receive length and the allocation are two separate facts that can drift apart. If BufferSize grows, the extra space is never filled. If it shrinks below 2048, BeginReceive throws because the requested count goes past the array's end. In the status path that throw lands in the catch, and the stream stops until StatusSocketConnect is called again.

I will pass StateObject.BufferSize as the count in all four calls. I could instead use state.buffer.Length, which tracks the real array even if someone swaps in a differently sized buffer. But BufferSize is the declared contract and matches how the buffer is probably allocated, so I am choosing it. I still need to check that StateObject really allocates buffer from BufferSize, and whether BufferSize is 2048 today. If it is, behaviour stays the same. Otherwise the read size changes, and the code that parses received data should be checked for any built-in assumption about 2048-byte chunks.

A test should confirm that each receive path requests exactly StateObject.BufferSize bytes, and that a message longer than one buffer is still put back together correctly across several reads.